In the AlKamelV2 helper, the method that splits a raw message into its code and JSON uses cryptic local names (`ind`, `lind`) for the brace positions. Other data-stream files also carry misspelled locals. These should read clearly, with no change in behaviour.

The helper first returns early for JOIN messages that have a primitive value. Otherwise it finds the first '{' with IndexOf and the last '}' with LastIndexOf. If both are found, it computes the length as last minus first plus one, and takes a Substring only when that length is positive. Otherwise json stays null. The names `ind` and `lind` say nothing about what they hold. I'm renaming them to `jsonStartPos` and `jsonEndPos` so the length calculation reads as plain span arithmetic.

This is purely a rename. The comparisons against -1, the `+ 1`, the `jsonLength > 0` guard and the return tuple all stay as they are. The same clean-up goes through the sibling data streams: `messames`, `streanLogDirPath`, `authChallege`, `belmeasureFd`, `changeesFiles` and `replaeyMessage`. Every use of each name has to be updated, or the build breaks. The existing parsing tests should still pass unchanged. They should keep covering four cases: a message with no braces, a message with a '}' before a '{', the JOIN early return, and JSON that contains colons.